In the general overview export, row 36 of column 3 shows the wrong figure. It reports the generic posttherapeutic questionnaire count for the analysis period. The sheet should show the count of posttherapeutic questionnaires after one year, because that is what the template row is meant to report.

The method that fills the general overview block writes the PCO counts into column 3 of the worksheet. For row 36 it currently takes dtoGenOverview.PosttherapeuticQuestionnaire_AnalysisPeriod_PCO.Count. That row is probably meant to hold the after-one-year questionnaire figure. The DTO offers a dedicated list, PosttherapeuticQuestionnaireAfter1Year_AnalysisPeriod_PCO, so the fix is to read that count instead. I won't redefine or filter the generic list inside the Excel writer. Picking the time window belongs in the DTO population, not in cell-writing code.

I still need to check the template's row 36 label, and check whether anything else reads the generic list and expects the same meaning. If the generic property is unused afterwards, it can stay for now. A test should build a GeneralOverviewDTO whose two lists have different sizes. It should then assert that cell (36, 3) holds the after-one-year count and that the neighbouring rows 33 and 34 are unchanged.